Closing a record-set wrapper built with the single-argument constructor throws, because that constructor never sets the connection. Separately, after moving to another record, the remembered original values still describe the previous record. Both should behave correctly so change tracking stays accurate.

The close routine first removes the object from m_Connection.Globals, then calls RememberOriginalValues while the record set is still reachable, then calls Dispose. Its own comment admits that m_Connection must be set, and the single-argument constructor never sets it, so closing such an instance dereferences null before the snapshot or disposal ever run. I keep the existing order and make only the globals step conditional with a null-conditional call. I am not assigning a connection in that constructor, because it probably has none to give. The snapshot refresh and Dispose then still run in both cases.

The move routine calls m_DbRecordSet.Move and returns true without refreshing the snapshot. Any later comparison against original values then looks at the record that was just left. I call RememberOriginalValues right after a successful Move, inside the same try. If it throws, the existing catch handles it the same way as a failed move, and whatever that catch returns still needs a look.

Tests should cover two things. Closing an instance made with the single-argument constructor should not throw and should still dispose it. After a move, the original values should match the new current record.